The gameplay layout that builds the mission courses sets up things the missions should not get. One mission gets a "Press the action button to drop a bomb" tutorial prompt. Speed traps and checkpoint gates are each handed a made-up "PassedMarker" sprite. The summary for slot 16 also misstates the timing: the engine fails five seconds after the lightning, not at the same moment. The layout should give each mission only what it needs, and its comments should describe the courses correctly.

Today one mission gets its m_BombDropTutorial filled with a prompt made through Prompt(MissionPrompts(mission), ...). That mission's setup is otherwise a trigger zone and two stars. Each FreeModeSpeedTrapPoint gets m_ChangeMarkerSprite set to a new Sprite named "PassedMarker". Checkpoint gates get the same thing through SetSerialized. These sprites are bare objects built in code, not real assets, so the "passed" marker is probably never a usable image. The bomb prompt is probably layout noise that belongs to no course. I will stop assigning all three and leave the fields at their defaults. Making proper sprite assets or a real tutorial prompt would mean inventing content the courses do not call for.

The fields themselves stay, because no other code changes with this. The risk is in the code that reads them. I still need to check how Checkpoint, FreeModeSpeedTrapPoint and the mission that owned the tutorial handle an empty m_ChangeMarkerSprite or m_BombDropTutorial. If passing a gate or trap swaps the marker sprite, it has to cope with null rather than throw. Any prompt lookup must likewise tolerate a missing tutorial.

While I am in this part of the file, I will fix the LightningCourse summary to say the engine fails five seconds after the strike. I will also add a short note on SmokePrefab saying it makes the smoke trail behind the plane once its colour is chosen. A test should build the layout and assert that those fields are null on the built missions. It should also run a checkpoint pass and a speed-trap pass without errors.